The shop dialog still sends and references identifiers from the old constant scheme. That scheme covers the click sound ID, the random-slot price and the notification IDs in Consts. The rest of the UI, including the upgrade dialog, the slot dialog and the UI mediator, is moving to the consolidated notification and global constant set. The shop dialog has to follow. Otherwise it will not compile against the new definitions, or the mediator will not hear what it sends. Buying slots and gold should behave exactly as before.

Today ShopDlg shows the slot price from Global.RANDOM_SLOT_GOLD_PRICE and plays SoundManager.SFX_BTN_CLICK on item clicks. When gold is short it sends Consts.N_NOT_ENOUGH_GOLD. Otherwise it opens the slot through Consts.SHOW_SLOT_DLG with an onclose callback that turns the buttons back on. After a gold purchase it sends Consts.N_UPDATE_GOLD and Consts.SHOW_NOT_ENOUGH_GOLD_DLG_WITH_TEXT with the "You have got $..." text. UIMediator now lists its interests under Notifications.* names, and SlotDlg deducts Global.SHOP_SLOT_PRICE. So these sends are out of step with what is listening.

I am mapping each old identifier to the counterpart the mediator now registers. N_NOT_ENOUGH_GOLD becomes SHOW_NOT_ENOUGH_GOLD, SHOW_SLOT_DLG becomes SHOW_SLOT, and N_UPDATE_GOLD becomes UPDATE_GOLD. The purchase-confirmation message becomes BUY_GOLD_SUCCESS, which carries the same string payload and sits in the mediator's list. The click sound becomes (int)Global.GAME_SOUND.click, the same form UpgradeCarDlg uses. The price becomes Global.SHOP_SLOT_PRICE. The label and the affordability check must use the same constant that SlotDlg subtracts, or the shown price and the charged amount could drift apart. I keep the logic as it is: the less-than comparison, the index bounds on SHOP_GOLD_NUMS, and the BtnEnable toggling.

The mediator's handlers need a check. The BUY_GOLD_SUCCESS case should still show the text-bearing dialog, and SHOW_SLOT should still pass the onclose action through to SlotDlg.Show. Separately, SlotDlg's popup hardcodes "$-" + 1500 instead of the price constant. That is outside this dialog but worth noting. A test should pin down three things. With gold below SHOP_SLOT_PRICE, the not-enough-gold notification fires and the buttons stay enabled. With enough gold, SHOW_SLOT fires and the buttons come back on close. A gold purchase adds the right amount and sends both UPDATE_GOLD and BUY_GOLD_SUCCESS.